The provincial credit calculators rely on base-class members whose names say nothing about what they do. Examples are BZI, YZI and DZI. This makes the spouse-linked and new-immigrant logic hard to read and review. I want these members to have descriptive names across the base class and every provincial subclass that uses them, with calculation behaviour unchanged.

In this file, three opaque base-class members are in use. BZI runs right after the transfer row is zeroed and zeroes every numeric column of the T1163 parts. YZI decides whether Line14 and WN are prorated by factor, and it gates the same choice for the basic and supplement amounts elsewhere, so it is the new-immigrant flag. DZI is the lazily loaded spouse TaxEngineManager, and it is used to pull RC269 TL2 into transferRow.A. I am naming them ClearT1163, IsNewImmigrant and SpouseEngMgr. In the base class, SpouseEngMgr becomes a protected override. That means an abstract or virtual declaration higher up has to exist, and I still need to check it.

A pure rename needs every caller updated together, or the build breaks. This includes the sibling provincial classes, the AZI helpers (now SPValue), SM (now IsLinked), and the comments that mention BZI. I prefer renaming over adding aliases because it keeps one name per concept. No logic changes. The ternaries and the prorate branch keep their exact semantics. One case stays as it is: BasicAmountMax is scaled by factor even when the flag is false. Tests should confirm that Line14, WN and transferRow.A are unchanged for spouse-linked and new-immigrant returns.